In the Preferences dialog, choosing a large designer font breaks the layout. The sample label stays at its fixed size, so the font name and size it shows get clipped. The dialog never grows, so the Font, OK and Cancel buttons can end up overlapping or hidden behind the sample. With a large font such as 20 pt bold serif, the user cannot properly see what they picked. The dialog should grow to fit the sample, keep its buttons in reach along the right and bottom edges, and still look the same as today with normal fonts.

Right now the constructor gives labelFont fixed bounds of 250 by 30 and places the buttons at fixed coordinates. ShowFont only sets SelectedFont, the label's Font and its text. Nothing measures the text, so a big font gets clipped and the form stays at whatever size was set elsewhere. ShowFont is also called in the middle of the constructor, before the buttons exist and before Controls.AddRange runs. That is fine for the current version, but it will matter once ShowFont starts resizing the form.

My plan is to let ShowFont do the sizing. It will set the label to at least 250 by 30, or its PreferredWidth and PreferredHeight plus a small margin, whichever is larger. Then it will set ClientSize from the label's Right and Bottom, leaving room for the buttons. The buttons get Anchor values: Font anchors Top and Right, OK and Cancel anchor Bottom and Right, so they follow the form's edges as it grows. Anchoring lets me skip moving each button by hand. Because ShowFont now changes ClientSize, the initial call has to move to the end of the constructor, after the controls are added. The same path then covers both the starting font and fonts picked later from the FontDialog. The Math.Max floors keep the default layout unchanged for small fonts. The extra width and height are probably what the old layout left around the label.

Other parts of the designer have to cope with large fonts too. The panel title's height should follow its font, and re-showing a menu bar item must not unhide sub-items that were hidden, such as menuItemCurrentForms. The test should push a 20 pt font through ShowFont and then assert three things. The sample label's Height must be at least its PreferredHeight. The hidden menu item must stay hidden. The Properties title must be at least as tall as the chosen font.